The environment-parameter switch does not route picture tone, dark level, bright level and color to the right fields. The codes it receives are the positional codes that getPM4 produces, not the EnvCmdType values. Each code from 1 to 4 should select its matching parameter, so values are checked and applied to the correct setting.

When sw is true, this switch loads tmp_byte_check from envCalcParam.pictureTone, darkLevel, brightLevel or color. Which one it loads depends on case labels written as (Byte)EnvCmdType.PT, DA, BR and CO. The value being switched on is probably the code numbering that getPM4 uses, where PT is 1 (FW), DA is 2 (KW), BR is 3 (RW) and CO is 4. The EnvCmdType numbers probably do not line up with that scheme, so a code can fall into the wrong branch or match none at all. I'll label the cases with the literal codes 1–4 and add a comment naming each command, rather than renumbering EnvCmdType. That enum probably means something else elsewhere, such as command identifiers, and changing its values would quietly break those callers.

The earlier cases in the same switch still need a look, because they may have the same mismatch. I also need to check any other place that turns a getPM4 code into an EnvCmdType, since it probably needs the same correction. A test should feed codes 1 through 4 with sw true and confirm that each one reads pictureTone, darkLevel, brightLevel and color in that order.